Every solid-color screen transition in GameLogic creates a new one-pixel fade texture and never frees it. Repeated transitions pile up unused textures in memory over a session. Each transition should clean up its texture so memory use stays flat.

SolidColorTransition builds a fresh Texture2D for Fade on every call, fills it with the requested color and applies it. When the fade-out loop finishes, it sets FadeAlpha to 0 and Fade to null. Setting the field to null does not release a Texture2D. Unity textures are native objects that live until they are destroyed or until an unused-assets sweep runs. So each transition probably leaves a 1x1 texture behind. If a transition starts while another is still running, the old texture is also overwritten and lost.

I'll call Destroy on Fade at both points: before making a new one when Fade is already non-null, and right before nulling it at the end. Reusing a single texture and just changing its pixel would also work. But the code treats Fade being null as meaning no fade is active, so I'm keeping that lifecycle. Destroy is deferred to the end of the frame. Whatever draws Fade probably checks it for null, and that still needs a look. A test should run many transitions, including overlapping ones, and check that the Texture2D count does not grow.